When a page's manifest lacks one or both of the nested elements the reader descends into, the caller's XML navigator ends up above where it started, or the read throws. It should leave the navigator exactly where it began whatever the manifest holds.

The method probably steps down twice with MoveToChild, each guarded by an if, and walks the sibling elements in a do/while that calls ReadSectionFiles. It then climbs back with two MoveToParent calls. One sits inside the outer block after the inner block, and the other sits after the outer block, so it always runs. That only balances when both descents succeed. If the outer descent fails, the navigator still climbs once. If only the inner one fails, it climbs twice after a single descent. Either way it ends above its starting point, and at the document root MoveToParent returns false, so the code throws with string 75536 on a manifest that is merely sparse.

The fix is to put each MoveToParent inside the block whose MoveToChild succeeded, so every climb pairs with a real descent. I will update the comment to match. I am keeping the existing exception, because a failed MoveToParent after a successful MoveToChild really is unexpected.

Tests should cover three cases: a manifest with both levels present, one with only the first level, and one with neither. In every case, assert that the navigator's position after the call equals its position before, and that no exception is raised.